The C# that the recompiler emits wraps every unsigned 32-bit add and bitwise OR in a redundant cast to uint inside unchecked(...). Both operands are already uint, so the cast does nothing. It clutters every arithmetic line and makes the generated routines harder to read and review next to the explanatory comments. I want the generated expressions to drop the pointless cast and read as plain unchecked uint arithmetic. The values computed must not change, and shifts and immediate adds must keep their current form.

The emitted code keeps MIPS-style registers as uint fields on the context c (V0, V1, A0, A2, S0 and so on). Register-to-register adds and ORs come out as unchecked((uint)(x + y)), for example c.V0 = unchecked((uint)(c.V1 + c.V0)) and c.V1 = unchecked((uint)(c.V1 | c.V0)). In C#, uint plus uint is already uint and so is uint OR uint, so the cast changes neither the type nor the value. The unchecked wrapper is the part that matters for add, because it keeps wraparound from throwing if the project builds with overflow checking on. An example is V1 plus 4294574080u, which wraps whenever V1 is at least 393216. For OR the wrapper does nothing, but it does no harm either.

I plan to change the formatting where these binary ops are emitted, so the output becomes unchecked(x + y) and unchecked(x | y). I will keep unchecked rather than dropping it too, because wraparound on add is intended and has to hold no matter how the project is compiled. Emitting it the same way for OR keeps the generator simple. The shift lines, such as c.V0 = c.V0 << 2, and the immediate adds, such as c.V1 = c.V1+27292u, have their own format and stay as they are.

One edge case needs a check before the cast goes everywhere. If any operand is ever signed or narrower, for example a sign-extended value held in an int, or a ReadU16 result used straight in an expression, then the cast is doing real work, and the emitter must keep it for those paths. The generated files will also need to be regenerated, which affects other outputs besides this one. A test should compare the emitted text for add and OR, and should check that an add which wraps, like V1 plus 4294574080u, still yields the same uint result.